The UI test helper that drives modal dialogs cannot handle a dialog whose own handler opens a message box. For example, the Fórmula Visual dialog can show an error for an unknown formula while the test is still filling it in. When that happens the message box is never closed, its text is never captured, and the test hangs. Tests need those nested message boxes closed and their text returned like any other.

Today Dialogs starts a single WinForms Timer with a 100 ms interval. On each tick it walks the open modal, visible forms. It closes MessageBoxForm instances after reading their msgbox_text field, and it hands every other dialog to onDialog. The timer is disposed in a finally block. The problem comes when onDialog does work that shows a MessageBox, such as a button click on the Fórmula Visual control. MessageBox.Show runs a nested modal loop from inside the Tick handler, and that handler never returns while the box is open. A WinForms timer does not fire Tick again while its handler is still running, so nothing ever closes the box. Any test whose dialog hits a server error would block.

My fix is to split the work across two timers. One only harvests and closes message boxes, and the other only passes non-message-box dialogs to onDialog. While the dialog timer sits in a nested message loop, the message timer's ticks still get dispatched by that loop and close the box. The filtering becomes a shared OpenDialogs helper that snapshots the list, since closing forms changes Application.OpenForms. A `using` block disposes both timers, replacing the try/finally. onDialog can still be called on later ticks, so a caller's handler should guard against running twice. A test should pin down that an unknown formula id returns the server's message as the single captured message.